Connecting an iDocCam whose firmware reports a version string that isn't a plain integer (empty, or containing letters or dots) makes the visualizer throw while it updates the camera UI. It should skip the multi-camera list for such firmware instead of crashing.

Today the code asks the camera for its firmware version through getFirmwareVersion into a string named vvv. It then calls int.Parse on that string and, if the value is at least 30 and camCount is at least 2, shows iDocCam_CamList. int.Parse throws a FormatException on an empty or non-numeric string, and an OverflowException on a huge one. So a missing or oddly formatted version string from the device stops the whole UI update at this point. The variable starts as "", but getFirmwareVersion takes it as an out parameter and must assign it, so that initial value is never what gets parsed.

I'll switch to int.TryParse and check its result first in the same condition, so an unparseable version just fails the check and the camera list stays as it is. I prefer this to a try/catch here because it is a simple guard inside an existing condition. I'll also rename vvv to firmwareVersion, since the name is unclear. Tests should cover empty, non-numeric, "29", and "30" with camCount 2.